When a battle inside a task is saved and later resumed, two pieces of state are lost. A skill button that was locked at save time comes back unlocked. Turn order also restarts from scratch, so the side that was about to act may lose its turn, or the other side gets an extra one. The resumed battle therefore plays differently from the one that was left, and a player can exploit this by quitting and resuming. The saved battle should bring back both skill buttons' locked state and whose turn comes next, exactly as they were.

Today the battle's saved state holds the stage enemy index, both toons, the board, both skill point counts, the skill manager's saved skills and the enemy's status flags. On resume I restore the skill points from resumedSave and refresh the labels. The playerSkillLocked and enemySkillLocked fields on the manager are never written into the save. The combat scheduler is probably left at whatever its normal start-of-battle setup gives. That setup has no knowledge of who was due to act, so a resumed fight can hand out turns differently from the one that was saved.

I'll add two lock booleans and a playerTurnNext boolean to SavedBattle, so they go through the same gzip JSON path as everything else. I'll fill the locks directly from the manager's fields. For the turn there are two cases. If awaitingMoves is true, the player is in the middle of their turn, so the player acts next. Otherwise I ask PZCombatScheduler.instance.Upcoming(1)[0], which I read as true when the next scheduled turn is the player's. I need to check that reading of the return value. On resume I set both locks and call the scheduler's Init with the active player's and enemy's speeds plus the saved flag. That means Init has to accept a third argument saying who starts, so the scheduler changes as well. I keep this inside the block that already consumes resumedSave, so a fresh battle keeps its current behaviour. Saving the scheduler's whole internal state would be more exact, but it would tie the save format to its internals. Speeds are already known on resume, so one flag is enough.

There are edge cases. activePlayer.monster is null-checked when saving, but resume dereferences it for its speed, so I need to confirm that no player can be missing at that point. Older saves lack the new fields and will deserialize them as false: unlocked buttons and the enemy acting first. That needs a look. A test should save mid-turn with one button locked, resume, and check the lock and that the player acts first. A second test should save during the enemy's phase and check the enemy moves first.